Adding a card with neither a quantity nor an update hash can be skipped silently. If an existing card of the same definition was also stored without either value, null matching null may count as "already present", depending on how the query layer handles it. Plain notifications with no quantity or hash should always be added, so users reliably see them.

AddCard<T> resolves the card definition and then calls CardQuantityExistingHash. If that reports a card with the same quantity and hash, it returns without doing anything. The comment on CardQuantityExistingHash admits that null is compared with ==, so whether null matches null is up to the query translation. A card created with no quantity and no hash can therefore match an earlier plain card of the same definition, and the new one is dropped. That is wrong for plain notices, which have nothing to deduplicate on. I could make the lookup itself treat nulls differently, but that helper is virtual and its null semantics are only documented, not defined. The narrower fix is to skip the duplicate check in AddCard when both quantity and hash are null, and to run it only when at least one is given. I'll update both doc comments to say that a null quantity or null hash matches a card stored without one, and that dedup applies only when a quantity or hash is given. A test should add a plain card after an earlier, identical plain card and check that the notification count goes up. Any later count assertions in that test then need to shift by one.